The battery voltage limits for programming and firmware updates, and the firmware update file name, are written as literal values in several places. Wolverine and Voyageur share one programming threshold even though they are different chips. These values should come from the project's central settings, with a separate programming threshold for each chip family, so they can be tuned in one place without hunting through the logic.

Right now the battery check in the diagnostics path compares the voltage against 1.2 V for both chip families: `diag[2]` on the Wolverine branch and `hearingAid[(int)ear].batteryVoltage` on the Voyageur branch. The firmware update path rejects anything under 1.25 V. The Wolverine firmware file is built from `applicationPath`, a hard-coded "FirmwareUpdate_" prefix and `4200u`. The real values are buried in the logic, and nothing lets the two chips differ. The code already goes through the `c` object for shared values, so I'll point each comparison at a named member there: `WolverineSafeProgVoltage`, `VoyageurSafeProgVoltage`, `WolverineSafeFWUpdateVoltage` and `fwUpdateFile`. Splitting the programming threshold per chip makes the difference visible where the branch happens. I still need to confirm that those members exist on `c` with the right numeric and string types and with the current values, so behaviour stays the same.

I'm keeping the comparisons exactly as they are (`>=` for safe, `<` for rejecting), so a voltage right at a threshold is handled as before. The comment above the firmware check still spells out 1.25 V and 1.2 V, and the exception text spells out 1.25 V, so they could fall out of step with the configured values. That wording needs a follow-up look. A test should check that a voltage equal to each threshold counts as safe, one just below it does not, and that the firmware file path resolves to the same name as before.